The wasp animation setup in this file declares its idle, attack, disregard, inhale and suck animations under local names that probably collide with locals of the same names elsewhere in the same method, which C# does not allow. This setup code should get names of its own so the collision goes away, while the wasp animates exactly as it does now: same frames, same timings, same slot order.

The block builds five Animation objects from the sprite's width and height. Idle and attack come from the first two rows. Disregard, inhale and suck come from rows that use a fixed 276 px frame height starting at height*2. The block adds them to animationSet in that order and then calls DelayFrame(1, 1, 1200) on slot 1. That call picks its target by index, so the attack animation sitting in slot 1 depends on the order of the AddAnimation calls. The locals wasp_idle through wasp_suck are probably declared again in another branch of the same method, and C# rejects a local name that clashes with one in an overlapping scope. I still need to check exactly where the other declarations are.

Renaming only these five locals, to wasp_f_idle through wasp_f_suck, is the smallest fix. Another option is to put the block in its own braces, but that does not help if the other declarations sit in an enclosing scope, because C# still reports the clash. The rename also matches how the collision in the victory drawing code is being handled. I must keep every constructor argument and the order of the AddAnimation calls unchanged, so the slot indices and the 1200 ms delay on frame 1 of slot 1 still point at the same animations. I will search the block for any leftover use of the old names. A test should confirm that the wasp's animation set still holds five animations in the same order, with the same source rectangles, frame counts and delays, and with the adjusted frame delay in slot 1.